In CameraConfig, the helper that spots a device name, manufacturer or model carried over from an earlier release is called just "Is". Read at the call sites, "if (Is(cfg.Device.Name))" says nothing about what is being checked. That is risky in a migration that must never touch a name someone chose. The check should read plainly, and its matching and the values written must stay exactly as they are.

Right now the migration calls Is on Device.Name and Device.Manufacturer, and calls Is with a "-1" suffix on Device.Model. Is returns true only when the value equals MisspeltBrand or Brand with that suffix appended, compared exactly and with case. The comments around the migration stress that this is an exact-value check and not a rename check. But a bare "Is" hides that, so a reader has to jump to its definition to learn what triggers an overwrite. I'm renaming it to IsEarlierReleaseName, which says what the predicate means. That fits its existing doc comment about names an earlier release sent out. I'm keeping the signature, the optional suffix parameter and the comparison unchanged rather than reworking it, say into a set lookup. This is purely about readability.

Besides the three call sites, the doc comment on Brand refers to Is by name and has to follow the rename. The method is internal, so a test project with internals access may call it too, and I probably need to search the solution for other uses. Tests should still show that "BelreTia" and MisspeltBrand are replaced, that "-1" models are migrated, and that other strings, including case variants, are left alone.